Three handlers in the CAR namespace take their CarData.ERepairType argument under the placeholder name "obj": OnPartRemovedFromCar, OnPartFixedToCar and OnPartWasThrown. The name gives no hint of what the value is. Give it a descriptive name so the handlers read clearly, with no change in behaviour.

Each of these three handlers receives a CarData.ERepairType, but the parameter is called "obj". That is the default name an IDE tends to generate when it creates a handler from an event subscription. It hides the fact that the value is the repair type of the part. From the bodies I can see, OnPartFixedToCar never reads the argument. It only clears _currentTarget and starts WaitBeforeUpdating. OnPartRemovedFromCar and OnPartWasThrown probably don't read it either, but I'll check their full bodies before renaming.

I'll rename the parameter to "type" in all three so they stay consistent. The parameter type and the method signatures don't change, so any event or delegate subscriptions that point at these methods still bind. C# delegate binding ignores parameter names. The only thing that could break is a call that passes the argument by name, using "obj:". That is unlikely for private methods, but a quick search will rule it out. Since behaviour is unchanged, no new test is needed. Existing tests only need to compile and pass.